Several ECS enemy systems use a lambda parameter name that does not match the component it holds. In the exploder system, the ECSExploderComponentData is called `follower`, and the same copied name shows up in the dasher, directional walker and ship orientation systems. The transform scale system calls its scale data `rotationData`. These names look like leftovers from copying the code, and they make the logic harder to read and review. Each parameter should be named after the component it actually represents. Behavior must stay exactly the same.

In the exploder system's ForEach, the ECSExploderComponentData is bound as `follower`. Every later use reads through that name: HasExploded, TimeStartedShaking, ShakeDuration, PositionAtShake and Radius. These drive the eased shake, the offset written to localTransform.Position, the player-hit check against Radius plus the 0.6 playerYOffset, and the KillData queued for destruction. Nothing about this component follows anything; it shakes in place and then blows up. The name misleads anyone reading the damage or destruction logic.

The same confusion exists elsewhere. The dasher's ECSDasher_ComponentData, the directional walker's component and ECSShipOrientation_ComponentData are all called `follower`. The scale system's ECSTransformScaleComponentData is called `rotationData` even though it only holds Speed, MinScale and MaxScale. The fix is a pure rename: `exploder`, `dasher`, `walker`, `orientation` and `scaleData`. I'm renaming only the lambda parameters and leaving the component types and fields alone. Renaming fields would touch authoring and baking code and serialized data, while parameter names are local to each lambda. The "MOVE ALL FOLLOWERS" comment in the walker system could be updated too, but it doesn't affect correctness.

The risk with a rename like this is missing one occurrence. In C# a leftover `follower` would fail to compile because the name no longer exists in that scope, so the compiler catches anything I miss. Once it builds, the easing call, the clamp, the distance comparison and the toDestroy entries all read the same fields as before. The exploder's known quirk stays as it is, where GetValue overwrites the clamped time. I'm not touching it here, since this change is only about naming. In the orientation system, any uses of the parameter further down its body need the new name too, and I'll check each file as I go.

No new test is needed for behavior. The key checks are that the project compiles and that existing play behavior is unchanged. The exploder should still shake for ShakeDuration, damage the player inside Radius plus the offset, and queue its entity for destruction.